The waiting window has no standard way to close itself once a background job it waits on finishes, and callers have no shared place for its first-line texts (verifying paper data, reading printer memory, formatting the logo). Callers need both, so that long printer operations show consistent progress text and the dialog always goes away when the work ends.

Right now the window's constructor only sets the icon from IconManager and makes MainWindow.currentIstance the owner. Beyond that it has the Image_Loaded handler. Callers start work and call ShowDialog on it, but nothing ties the end of the work to closing the dialog. Each caller would need its own lambda, and probably some forget. I'll add a public method with the RunWorkerCompleted signature (object, RunWorkerCompletedEventArgs) that just calls Close, so a caller can hook it straight onto a BackgroundWorker. That needs System.ComponentModel. RunWorkerCompleted is probably raised on the thread that started the worker, so Close should run on the UI thread as long as the worker is started there. I still need to check the callers for that.

For the texts, I'll add a nested static class with read-only properties for the three messages. Call sites then name them instead of repeating literals. I'll also add two empty nested types, WaitingTextState and TextUpdateContext, that other code probably refers to. Their purpose is unclear for now, so they get no members. A test should confirm that a dialog shown with a worker whose completion is wired to this handler closes when the worker finishes, including when the worker's result carries an error.